The HTTP status endpoint's "Licence" entry decides whether it shows as healthy by comparing the licence type to the old `EFeature.limited` value. That value no longer matches what `Licence.Type` holds. The entry should report healthy for any licence other than an evaluation one, so the status page stays correct and the file still compiles.

In the status list, each `StatusData` call takes a name, a status text, a boolean for "good", and a fallback message. For "Licence", the boolean is `c.LicenceManager.Licence.Type != EFeature.limited`. `Licence.Type` is probably now the `LicenceType` enum nested in the `Licence` class, so comparing it against an `EFeature` member no longer fits. The non-healthy case the entry should reflect is an evaluation licence. I keep the same shape: not-equal against the single value that should mark it as not healthy.

I write the type fully qualified as `ELM.Model.Licence.Licence.LicenceType.Evaluation`. Here `Licence` is both a property name on `LicenceManager` and probably also a namespace segment, so a short name would likely be ambiguous or need a new using alias. The fallback message stays empty, as it is now, and the other status entries are untouched. Other places that still compare `Licence.Type` with `EFeature` probably need the same look. A test should pin down that an evaluation licence makes the "Licence" entry not healthy, and that every other licence type makes it healthy.